CombinePDF should only ever append a source PDF to a target that already exists. Today, a missing target is quietly created as a copy of the source, which hides mistakes in callers. Its behaviour and documentation should describe one clear job: append and bookmark.

Today CombinePDF first checks File.Exists(dstPdf). If the file is missing, it copies srcPdf to dstPdf, optionally adds an outline at page 1 through AddPdfOutline, and returns. Otherwise it opens dst and imports src from a MemoryStream. That fallback mixes two jobs, and it means a wrong or missing target path never surfaces. I am removing the branch and rewording the summary comment so it says the target must already exist. I prefer this to keeping the copy path and documenting it. Callers that build a combined file should create the first piece themselves. A missing target then probably fails when Open is called, instead of being silently papered over.

I still need to check each caller of CombinePDF. Any caller that relied on the first call creating the file must now create or copy the initial target itself before appending. The empty-title rule stays the same: no bookmark is added when outlineTitle is empty. A test should check three things: appending to an existing target keeps the target's pages and adds the source pages after them, the bookmark lands on the first appended page, and an empty title adds no outline.